Several files carry `using` directives for namespaces they no longer use. Some of these point at namespaces that are being moved or dropped, such as the filter form leaving `CalculateValue`. The unused imports should go so that the project still builds cleanly after the reorganisation and each file's real dependencies are plain to see.

This file currently imports `Ac.Products`, `Ac.Products.Licence`, `PelreLia.Revit.BID.ExtentionsLC.Constants` and `PelreLia.Revit.BID.ExtentionsLC.Revit.BidSelectorTree`. Its remaining imports cover the Ac GUI/MUI layers, the common controls, form settings, utilities and interference check. I believe nothing in the body still refers to types from those four namespaces, so they are dead weight. Worse, if any of those namespaces is renamed or emptied during the wider reorganisation, a dangling `using` stops the build.

The simplest fix is to delete the unused directives. Aliasing them, or adding placeholder types to keep the namespaces alive, would only hide the clutter. I still need to check that no extension method or type name in this file resolves only through one of the dropped namespaces. If one does, removing its `using` would either break compilation or quietly bind to a different overload. The test that matters is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick run of the form that this file drives.